Time ticket queries fail with a NullReferenceException when the requesting user has no restrictions object. This affects both the general time-ticket listing and the lookup of a single ticket by uid. A user without matter or ethical-wall restrictions should get results with no restriction filter applied, not a crash. Please fix both query paths so that unrestricted users can load time tickets normally.

In this service, both the general query and the uid lookup build their restriction filter by passing uvm and two restriction values to DomainCommon.CombineRestrictions: uvm.restrictions?.matterRestrictionSQL and uvm.restrictions.ethicalWallMatterRestrictionSQL. The first already uses the null-conditional operator. The second does not, so when uvm.restrictions is null, evaluating that argument throws before CombineRestrictions ever runs. The null-safe first argument shows that CombineRestrictions is already called with a possibly-null matter restriction. That makes it reasonable to expect it to tolerate a null ethical-wall restriction too, though I still want to check how it treats two nulls.

The smallest consistent fix is to add ?. to the ethicalWallMatterRestrictionSQL access in both places, so both arguments follow the same pattern. I could instead guard uvm.restrictions once and skip the combine call, or default restrictions to an empty object. Either would change behavior further away from the actual fault, and the existing code already expects CombineRestrictions to handle nulls. The explanatory comment in the first method describes the bug, so it needs to say that both arguments are guarded now. Other services in the project probably repeat the same call pattern and deserve a look. Tests should cover both methods for a user whose restrictions is null and confirm they return results without throwing. They should also confirm that users with an ethical-wall restriction still have it applied.